Prefab paths and pool keys are written as string literals all over the code. For example, "Prefab/View/Node/NodeEnemyGenerator" and "NodeEnemy" appear in the enemy generator, and "NodeEnemy" is also used by NodeEnemyGenerator. A typo, or a prefab that gets moved, fails only at runtime, and the same key can drift apart between callers. Each path should be defined once and referenced everywhere it is used.

Right now EnemyGenerator builds its eight generator slots by passing the literal "Prefab/View/Node/NodeEnemyGenerator" to LoadMgr.LoadPrefab. SpawnEnemy pulls from PoolMgr with the literal "NodeEnemy". NodeEnemyGenerator.SpawnEnemy uses that same "NodeEnemy" key on its own. UIMgr compares stack entries against literal view paths such as "Prefab/View/Normal/ViewHome" to decide on pausing and the banner. Those comparisons only work if every Show call spells the path identically. The project-wide fix is one central static class of string constants, Paths, which holds view, node and pool-key names. The red-packet view path goes through RedConst.VIEW_RED_PATH instead. I want constants rather than an enum or a lookup table because BindPrefab takes an attribute argument, and that has to be a compile-time constant.

In this file I switch the prefab load to Paths.NODE_ENEMY_GENERATOR and the pool call to Paths.POOL_NODE_ENEMY. Nothing else changes: the positioning math and the Init(GetRandomLv(isCoinBoxEnemy)) call stay the same. The constant values must match the old literals exactly, or loading and pooling break silently. I still need to check that the pool's registration side uses the same constant. A useful test would assert each constant equals its previous literal, and would spawn an enemy from the pool to confirm the key resolves.